In the pan handler of the draggable sheet control, the clamp on vertical translation copies DraggableHeight into a temporary variable named `res` that is used once and says nothing about its role. The handler should read the height directly so the clamp is easier to follow. Dragging must behave exactly as it does now.

The pan handler computes ti, the proposed translation. On Android that is the current FloatingContainerView.TranslationY plus e.TotalY, and on other platforms it is _translationYStart plus e.TotalY. The result is clamped to the range from -|DraggableHeight| to 0 and assigned to TranslationY. Right before the clamp, `double res = DraggableHeight;` stores the height under a name that explains nothing, and res is used only inside the clamp. The comment above the clamp already talks about DraggableHeight, so the code and the comment describe it differently.

I am passing DraggableHeight straight into -Math.Abs(...) and deleting the local. I am not renaming it, because a clearer name would still only be an alias for a value that is read once. Probably DraggableHeight is a plain property read, so reading it inline does not change what gets evaluated. Math.Abs still guards against a negative height. Nothing else has to change. A test should check that with a height of 400, a ti of -450 clamps to -400 and a ti of 30 clamps to 0.